In the gold exchange screen, the close action and the "exceeds maximum" case do nothing. Both handlers have empty bodies. Closing should actually dismiss the ExchangeGold panel. Hitting the limit should pop up the ExchangeGoldTips notice as a modal that closes by itself. That way players get feedback instead of a dead button.

In the ExchangeGold logic, HidePanel has an empty body, so the close button never hides the panel. Likewise, the branch where CheckMax() returns true does nothing, so the player gets no hint about why the exchange is refused. The rest of this UI layer works through messages sent with LJGame.Instance.SendMessage to MsgTarget.UI. I follow that pattern and do not touch views directly. HidePanel sends LJMsgUIHide with PanelId.ExchangeGold. The max case builds an LJMsgUIShow.MsgArg with IsModel and IsCloseAuto set, and shows PanelId.ExchangeGoldTips.

The tips panel needs its own HidePanel that sends LJMsgUIHide for ExchangeGoldTips. Otherwise the modal can only close through auto-close. I'm not sure a tap outside the modal triggers IsCloseAuto in every case, so that still needs a look. A test should check two things. Closing removes ExchangeGold. Exceeding the max opens exactly one modal ExchangeGoldTips, which the tips panel's own HidePanel can also close.